When the server sends a task whose id has no row in the client's task_empire config, the main menu cannot pick a recommended task, because reading that task's priority fails. The menu should still recommend a known task, ignoring the unknown one.

Get_Task_Priority in TaskMgr passes ConfigMgr's "priority" value for task_empire to int.Parse. Its own comment says this parse is strict, unlike the type lookup, so a missing priority throws. A task id the client's tables lack, such as one added on the server first, therefore probably breaks the ranking that decides which task the main menu shows. I am switching to int.TryParse and giving any missing or non-numeric priority int.MaxValue. Skipping unknown tasks at the call sites would also work, but it spreads the guard around. A sentinel keeps one lookup, and if lower numbers sort first, which I still need to confirm in the sorting code, an unknown task lands last and is never preferred.

The test sends task 1 and task 99 through s2c_task_change_ntf. It checks that the main menu's Top/HidePartail/Task/1/lbl_Cont label reads "task_empire_1". That shows the known task is recommended and nothing throws.